The aged receivables query picks out invoices using bare numbers for the trade invoice type and status, 2 and 2. Anyone reading it has to guess what they mean, and the query quietly goes stale if the enum values ever move. It should express "completed invoices" through the existing enums so the filter's meaning is plain and stays in step with the rest of the code.

The report builds its SQL by string concatenation. The WHERE clause limits TradeInvoice rows with Type = 2 and Status = 2, and the status value is even concatenated as a literal integer. The figures are correct only because the enum values happen to line up. A reader cannot tell that these mean an invoice and a completed status, and nothing ties them to enumTradeInvoiceType and enumTradeInvoiceStatus. A related cleanup elsewhere swaps a hard-coded 440 for TRADE_DESKTOP_VERSION_NUMBER, so this is part of the same effort to remove magic numbers.

I'll cast enumTradeInvoiceType.Invoice and enumTradeInvoiceStatus.Complete to int and concatenate them into the string. A parameterised query would be a larger rewrite of this string-built report, so I'm keeping the current concatenation style. I still need to confirm that both members really equal 2; otherwise the report's output changes. A test should check that the generated SQL, or the aged totals over sample data, are the same as before for complete invoices, and that other types and statuses stay excluded.